On logout, the auth cookie and the device-token cookie are sometimes not removed from the browser when the app runs under a configured cookie path. Logout should clear both cookies so no stale login or device cookie remains after the user signs out.

In the logout handler, the code signs out of the cookie scheme and then recomputes `options.Cookie.Path` through `contextOptions.ApplyCookiePath`. It then calls `ctx.Response.Cookies.Delete` for the auth cookie name and for `deviceCookieName` without any options. A bare delete probably sends the expiring Set-Cookie with a default path. A browser only drops a cookie when name and path both match, so when the cookies were issued under an adjusted path, the deletion misses them and they survive.

The fix is to pass a `CookieOptions` whose `Path` is the already-computed `options.Cookie.Path` to both delete calls. I reuse the path value that was just computed rather than recomputing it. I should still check that the device cookie is really issued under that same path, and whether domain or other attributes also need to match. The later clearing of the base device-token cookie may need the same path. A test should check that the expiring Set-Cookie headers on logout carry the configured path for both cookie names.